The "Összes állomány" checkbox on the debit form does nothing. Ticking it still filters the list by whatever is selected in the file combo, and the combo stays editable. When the box is checked, the form should list debits from every file and make it clear that the combo is ignored.

Right now the data load builds fileId as 0 and overwrites it with FileCombo.SelectedValue whenever that value is not null. AllCheckBox is created in the designer with its text and tab index, but no handler is attached to it, so its state never reaches the query. Since 0 already means "no file filter", the fix is small. The combo value should be taken only when AllCheckBox is unchecked. I'll also keep the existing fallback where no selection means 0.

For the UI, I'll add a CheckedChanged handler that sets FileCombo.Enabled to the inverse of Checked, and wire it up in the designer file. The initial state still needs a look. If the box can start checked, the combo has to be disabled on load as well. A test should check that a checked box gives fileId 0 (all files) even when a file is selected, and that an unchecked box filters by the selected file.